The progress, count and status callbacks between the import manager and the presenter all name their key argument `p_UserID`, but the value actually passed is the file path of the row being imported. The row-update method even carries a comment warning that its third argument is compared with `FilePath` despite its name. This mismatch invites someone to pass a user ID and silently break progress updates. The parameters should be named for what they carry, and `p_MailCount` should become a general count, so that the comment is no longer needed. Behaviour must stay exactly as it is.

Right now `m_objAppManager_eUpdatePercentage` and `m_objAppManager_eUpdateCount` take a `p_UserID` and forward it through the dispatcher to `updatePercentage` and `updateCount`. `updatePercentage` then matches it against `exportViewRecord.FilePath` and only raises `ProgressValue` when the new percentage is strictly greater. So the value is a file path in practice. The only thing that says so is a doc comment explaining that the name is wrong. `m_objAppManager_eUpdateStatus` also names its first parameter `p_UserID`. The delegates `ExportCompleted`, `UpdateCountDelegate`, `UpdatePercentageDel` and `UpdateStatusDel` in the model use the same names, and so does the model's private `UpdateCount` raiser.

I want the names to carry the meaning, not a comment. I am renaming the parameter to `p_FilePath` in the presenter handlers and `updatePercentage`, and in those model delegates and the raiser. `p_MailCount` becomes `p_Count`, because the column name argument shows the count can apply to any item collection, not only mail. Once the name is right, the comment about the third argument can go. I keep the sentence saying progress only moves forward, since that rule is real and unchanged. `StopExplicitly` keeps `p_UserID`. I have not confirmed whether it also receives a path, so that still needs a look rather than a blind rename.

In C#, renaming a parameter does not change a delegate's signature, so subscriptions and `Dispatcher.Invoke` calls keep binding as before. The one risk is a caller using named arguments with the old names. I should search for `p_UserID:` and `p_MailCount:` to be sure. The comparison `ProgressValue < p_Percentage` is untouched, so a lower value is still dropped and 100 applies unless the row is already at 100. Existing tests should pass unchanged. Any test worth having pins the forward-only progress rule keyed on file path.